Depreciation history rows for fixed assets sometimes fail to save, or save wrong amounts, when the application runs under a culture whose decimal separator is a comma, such as Persian or many European settings. The daily depreciation amount is written into the generated INSERT statement for tbl_AmAmvalHistoryDaraei in the machine's local number format, which SQL does not read as a single numeric value. The amount should always reach the database as a correct number, whatever regional settings the user or server has.

The loop that walks from dtStartEstehlak toward the end or sale date builds a batch of INSERT statements into sSQl, at most one per day. Both branches write amHis.MablagEstehlak with a bare ToString(), which uses the current thread culture. Where the decimal separator is a comma, a fractional amount becomes something like 12,5. Inside the VALUES list that comma reads as a column separator, so the row has too many values and the statement fails, or the amount is cut off. Whole amounts are not affected, which probably explains why this shows up only sometimes.

The real fix would be parameterized commands. But sSQl is built up as one concatenated batch over many days, and changing it to use parameters would mean changing how it is run elsewhere. Formatting the amount with CultureInfo.InvariantCulture is the smallest change that makes the SQL text correct: a dot as decimal separator and no grouping separators. I apply it in both places where MablagEstehlak is written, the branch that only inserts when the amount is greater than zero and the else branch that also adds to iHesabConst. FK_tbl_AmAmvalCartGaranti is probably an integer id, so its ToString is fine. DateEstehlak.ToShortDateString also depends on culture, and that still needs a look, but I keep this change to the amount.

A test should set the thread culture to one that uses a comma, such as fa-IR or de-DE. It should run the history generation with a fractional daily amount and check that sSQl holds the amount with a dot and that each VALUES list has exactly three items. It should also confirm that whole amounts stay unchanged.